The AI behaviour tasks in Talvitec.Jas.Client.AI use generic local names that say what API produced a value, not what it stands for. Examples are `componentInParent`, `entity`, `entityWithActor` and `minVisibilityPointFor`. In the aim-point resolution code, `entity` (the target) sits next to `clientEntity` (the AI's own entity), which makes the two easy to confuse. The wanted outcome is that these locals read as what they mean: the target's view controller, the target entity, the owner's server entity, the resolved visibility pivot. Behaviour must stay exactly the same.

In `ResolveAimPoint`, the code first finds the `IViewController` above `target.Value` and returns if there is none. It takes that controller's entity as `entity` and its id as `ccgEntityId`, then clears the AI's own aim target and point on `clientEntity`. If the tracker sees the target, it aims at the pivot from `ResolveMinVisibilityPointFor`, using that pivot's index. If not, it aims at the target's aim point 0, or at `target.Value.position` when that point is null. The logic is fine. The problem is that `entity` and `clientEntity` are both ClientEntity values for different actors. A reader has to trace back to see which is the target and which is self.

I rename the locals only: `targetViewController`, `targetEntity` and `visibilityPivot`. I leave `clientEntity` as it is, because once the target side is named clearly, the bare name reads as self. Every use of `entity` in the else branch has to move to `targetEntity`. That includes the `aimPointProvider` lookup, which is exactly where a wrong choice would silently aim at oneself. The sibling tasks get the same treatment. The visibility check gets `targetViewController`. The seek task gets `viewController`, `ownerServerEntity` and `targetTransform`. I don't touch the type name `ResoledVisibilityPivot`. Its spelling is odd, but renaming a type reaches beyond these locals.

Nothing about control flow, null checks or `AimZoneKind.Predictive` changes. A test needs to pin down only the existing behaviour. A visible target should aim at the resolved pivot index and position. A non-visible target should aim at aim point 0 with index 0, and fall back to the target transform's position when that point is null. A target with no view controller should leave the aim untouched.